Two front-office settings, POS print PC name and EB transfer posting (Eb Virman Mahsubu Aktif), share the same number, 76, in OnbParamTip. Because onbparam rows are keyed by that number, the settings collide. The transfer setting can read the wrong default or value, and the POS print PC name can land in the wrong row. Each setting needs its own unique number.

In OnbParamTip, POS_PRINT_PC_ADI and EB_VIRMAN_MAHSUBU_AKTIF are both 76. The enum type therefore has two names for one value. When code resolves attributes or a name from the value, it probably picks whichever member reflection finds first. So the bool "false" default of the transfer setting can be shadowed by the string/null default of the print PC name, and ToString can return the wrong name. The onbparam table is keyed by parametre, so both settings also share one stored row. I will move POS_PRINT_PC_ADI to a free number, 570, and leave EB_VIRMAN_MAHSUBU_AKTIF at 76. Whether existing rows at 76 hold a PC name or a bool, and whether they need migrating, still needs a look.

The test should pin down two things. EB_VIRMAN_MAHSUBU_AKTIF.GetDefaultValue() should return "false", which is what FrmParametre's ParametreDagit relies on. POS_PRINT_PC_ADI.ToString() should return its own name, which OnbParam.PutParam uses as Kodu. Both checks fail while the values collide.